The UIManager exposes its canvas through a misspelled property, pCanvase, and InputFeedback and other callers have to use that typo to place tap feedback effects. The public name should be spelled correctly, pCanvas, so the API reads properly and new code does not copy the mistake.

Right now InputFeedback converts the tap's screen position to a local point on the canvas. It calls ScreenPointToLocalPointInRectangle on UIManager.Instance.pCanvase's RectTransform with pUICamera, then parents the spawned feedback item under that same canvas transform with worldPositionStays false. Nothing in that behaviour is wrong. Only the accessor name is off. I'm renaming the property in UIManager to pCanvas rather than adding a correctly spelled alias next to the old one. An alias would keep two names for one field and leave the typo in the API. The getter still returns mCanvas, so the rename changes nothing at runtime.

Every reference to pCanvase has to move together, or the project won't compile. The two uses in InputFeedback are the ones I know about. I still need a project-wide search, including prefabs or scripts that might reach it by reflection or string. While I'm at it, I'm fixing the renderes local in UIDepth to renderers. Compiling after the rename is the real test. A quick tap in play mode should confirm the feedback effect still appears under the finger.